The convenience feature that pulls from and deposits into nearby chests currently works only with player-built chests set to Public. It should instead use player-built chests set to Private. Carts, ships and unbuilt chests must still be left out. A player's personal storage should feed the feature, and shared public chests should not be touched by it.

There are two gates. The per-entry check near line 111 returns false unless e.C.m_privacy equals Container.PrivacySetting.Public. CouldUse(ZDO) caches a per-prefab answer that requires a Container with Public privacy, a Piece, and no Vagon or Ship. Both gates have to flip to PrivacySetting.Private together. If only one flips, the prefab cache and the live check disagree and no chest qualifies. The Korean comment above CouldUse describes "public" chests, so I'll update it to say "private". The Piece, Vagon and Ship filters, the vehicle check and the IsPlacedByPlayer/Built handling stay as they are.

Tests need to follow. The test builder's Chest helper should make Private chests by default, since those are now the usable kind. The output-routing theory should swap its "near is private" case for "near is public": a public near chest should be skipped, and output should go to the far chest. The "plain" case still expects output in the near chest. The "not built" and "far holds the bar" cases still expect the far chest.